The test suite's file-dialog tests fail on Mono when an earlier run has left a last-used folder that no longer exists, for example Desktop:// on a machine without ~/Desktop. The dialogs then reject the file names the tests type. Tests should pass regardless of leftover dialog state.

TestEnvironment.Init creates the temporary SettingsDir and points cs.prefsdir at it, so our own login.properties and preferences never touch the user's real settings. Mono's WinForms file dialogs keep separate state of their own. They remember the last folder in ~/.mono/mwf_config and read it once per run. If that folder is gone, such as Desktop:// on a machine with no ~/Desktop, the dialog refuses the names the tests type, so the tests break depending on what an earlier run left behind. Isolating our prefs folder does nothing about this.

I can't redirect that file, so the simple fix is to delete it in Init, before any dialog gets the chance to read it. I build the path from Environment.SpecialFolder.Personal. File.Delete does not throw when the file is missing, so a clean machine or Windows needs no extra check. One side effect is that this wipes the user's saved Mono dialog folder. That file holds only dialog state, so I accept the loss. I'll also document the reason in the class summary.